Every polling loop that waits for device responses or sends padding commands sleeps for a hard-coded 2 ms between iterations. This is repeated across many send/receive routines in several files. The pause cannot be tuned. Some setups want a shorter pause for faster response handling. Others want a longer one to reduce CPU load. Today the only way to change it is to edit every loop by hand. The wanted outcome is a single configurable sleep interval that all of these wait loops honour consistently.

Each receive or exchange routine runs a wait loop with the same shape. It checks whether the cycle delay has expired and tries to receive and process responses. When nCycleExecTimeSpan differs from nTotalExecTimeSpan it calls SendPaddingCommands on aDevices[0]. Then it calls Thread.Sleep(2) to yield the CPU before the next pass. That literal 2 is repeated in every such loop in this file and in several sibling files. The comments describe its purpose as keeping the loop from spinning a core. The value is a compromise that was never made adjustable.

I want every one of these sleeps to read a shared value, nSleepValue, instead of the literal. Each call site then changes by one token and the loop logic stays exactly as it is. I prefer this to tuning the literal in place or adding per-routine parameters. The loops are clearly meant to behave the same, and one source of truth keeps them that way. Where nSleepValue is declared, how it gets its value, and whether it defaults to 2 so current behaviour is kept all still need a look. Those details probably belong in a shared base or settings area and not in these loops.

The edge cases matter. A value of 0 makes Thread.Sleep only yield the time slice, which brings back near busy-waiting. A negative value other than -1 throws, and -1 blocks forever, which would hang the loop. So the value should be validated or clamped where it is set. Tests should check that the default leaves timing unchanged and that a configured value is actually used in these loops. They should also check that invalid values are rejected, not passed to Thread.Sleep.